The footer of the opportunities list ("OppsList") is wrong in two ways. The chance-weighted sum sits one column too far left, so it does not appear under the "Bewertung" column it belongs to. Also, when the report has no base SQL condition of its own but a filter is applied, the totals query is built from the filter alone and the footer sums do not come out right. The footer should show the total worth and the weighted worth under their matching columns, with one cell per header column, whatever filters are set.

The footer builder computes two totals, dbSum and dbSumChance. It passes oSettings.SQLTables and the clause oSettings.SQLClause + sFilter to DataMethods.gdGetDBValue. It then emits cells: an extra blank when AllDivisions is on, "SumInternal", one blank, "SumChance", the optional order-sum cells, and a run of blanks at the end. Compared with the header, there is one blank too few between SumInternal and SumChance, so the weighted sum lands under the wrong column. There is also one blank too many at the tail, which keeps the total cell count as it is today.

For the alignment, the smallest fix is to move a blank, not rework the layout. I add one empty right-aligned cell right after SumInternal and drop one of the trailing blanks. The cell count stays the same and SumChance shifts one column right, under "Bewertung". I keep the AllDivisions and ShowOrderSum branches as they are, because they add cells in step with the header's own optional columns.

For the clause, the trouble is an empty SQLClause. sFilter is probably built as a run of " AND …" fragments, so joining it onto an empty clause leaves a WHERE that starts with AND. I want a clause that is valid in every mix. If SQLClause has content, or there is no filter at all, I use SQLClause as it is. Otherwise I put "1=1" in front so the filter has something to attach to. I would rather not change how sFilter is built, since other callers may rely on it. I also don't want to touch gdGetDBValue, which is shared. Wrapping the clause at this one spot is local and easy to read. Both sums use the same clause, so they can't drift apart. I still need to check what sFilter actually starts with to be sure the "1=1" prefix joins cleanly.

Edge cases: with no filter and an empty SQLClause the clause stays empty, as before. With a filter and a non-empty SQLClause nothing changes. Only the empty-clause-plus-filter case gets the prefix. I also have to keep the count of footer cells equal to the header's count, with and without AllDivisions, because a renderer would probably misalign or fail on a mismatch.

The test should pin the April group of the all-divisions, unfiltered run. It expects "Summe|1.000,00|||400,00": the weighted 400 sits two blank cells after the 1.000 total, under "Bewertung". It should also assert that the footer splits into exactly as many cells as goGetRptHeader returns items for the same parameters, so later column changes can't silently shift the footer. While in these tests I also cover the Ratings report with an upper evaluation bound. I add a position to the AB order in the district sales data so that order carries a position too.